The pin-layout routine that places a block's pins and attribute text takes parameters whose names do not say what they hold. CurrentDisplayModus is really the block's bottom Y coordinate, numDevicesInConn is the body height, and nISO is the number of pins being laid out. The companion routine that draws connector figures uses different but equally unclear names (N1, maxConns, startDisplay) for the same values. Please give these parameters names that describe their meaning and match across both routines, and keep the worked examples in the comments consistent. Pin positions must not change.

BuildBlockGraphics works out a pin's vertical position, YPos, in one of two ways. When DisplayPropertiesInfo.VerticallyCenterPins is false, pins run down from the top: the bottom coordinate plus the height, minus 1, minus VerticalPadding, minus PinCounter times PinSpacing. When it is true, the pins are centred on half of bottom plus height, offset by (count − 1) times PinSpacing over two. The arithmetic is fine. The trouble is that the inputs are called CurrentDisplayModus, numDevicesInConn and nISO, which sound like a display mode, a device count and some ISO value. They are actually a bottom Y, a body height and a pin count. The comments carry the same misleading names in their examples, so anyone reading the formula has to reverse-engineer what each term means.

I am renaming them to bottomY, bodyHeight and pinCount and updating the comment examples. The worked numbers stay as they are: 0 + 4 − 1 − 0.5 − 2 gives 0.5 for top-down, and 2 + 1 − 0 gives 3 for centred. BuildBlockFigures does the same calculation with N1, maxConns and startDisplay, so I am giving it the same names. That keeps the two formulas visibly identical. A helper shared by both would be tidier, but it would also change call structure and risk behaviour, and here I only want clarity.

Two things need care. In BuildBlockFigures, dropping the explicit (float) casts should not change any result. bottomY is an int and bodyHeight is a float, so their sum is still a float. The expression pinCount − 1 becomes integer subtraction before it is multiplied by PinSpacing and divided by 2d, which should give the same value for ordinary pin counts. Callers pass these arguments by position, so they probably need no edits, but I still need to check for any named-argument calls. A test should confirm that YPos and y are unchanged for both VerticallyCenterPins settings, using the example values from the comments.